When you preview another item on a multi-part decoration, such as a pair of window sprites, ending the preview should bring back the equipped item. Today it brings back whatever sprites the renderers held before the equipped item finished loading, so the window shows stale art. I want the equipped sprites restored.

I also want tests for the decorate-mode flow: toggling the mode, the context menu's apply, preview, buy and catalogue actions, and saving the equipped set. I want tests that equipped decorations are drawn and placed when the scene loads. Every test should fail if the engine logged an exception.

In MultiDecoration, setting a decoration starts one sprite load per sub-decoration entry. Each completion callback increments loadedSprites. When the count reaches subDecorations.Length, it runs setDynamicPositioning and dispatches "decorationAddressableLoaded". Straight after starting the loads, still in the same call, the method clears spritesBeforePreview and fills it from each entry's subItemRenderer.sprite. The loads finish later, so that snapshot holds the sprites shown before the new item arrived, not the equipped ones. EndPreview restores from spritesBeforePreview, so after a preview the window falls back to old art, or to nothing if it was never drawn.

The fix is to take the snapshot inside the completion callback, in the branch where every sub-sprite has arrived. That is the first point where the renderers actually show the equipped item. I considered two other routes. One is having EndPreview re-run setDecoration with the equipped item, but that means another round of async loads for sprites already on screen. The other is snapshotting at Preview time, but that goes wrong if a preview starts while another is running, because it would capture preview art. Snapshotting when the equipped load completes keeps the current data flow. It needs one thing checked: Preview must not reach this same completion branch. If it did, the snapshot would be overwritten with the previewed sprites. I still need to confirm that in Preview's load path, and the new test will catch it if I'm wrong.

For the test, I equip int_window_2 on a MultiDecoration with "_l" and "_r" entries and run frames so the loads land. Then I preview int_window_1 and check that the left renderer shows int_window_1_l. After EndPreview, both renderers should be back to int_window_2_l and int_window_2_r. With the current ordering this fails, because the snapshot was taken before the window_2 sprites existed.

Alongside that, the cottage tests are missing the decorate-mode path. I'll add a helper that builds a DecorationManager with one button per decoration and a wired-up context menu. It destroys the menu's own catalog reference so that Awake finds the scene's catalog. It also supplies an item prefab, menu objects, and a scroll rect content and viewport. The exterior test checks that the mode button toggles the decoration buttons. It checks that the menu lists an owned "Apply" panel, a wishlist "Preview" panel and a "Catalogue" panel. Apply swaps the roof sprite and marks it equipped. Preview shows ext_roof_2 and turns the button into "Buy Now". Buying leaves CC at 238 and still saves no EquippedDecorations. Pressing Catalogue closes the menu, opens the catalog, and only then writes ext_roof_2 into ReadOnlyData.

The scene-load test sets EquippedDecorations on the player, including an ext_roof entry that has no matching decoration in the interior scene, and uses sceneDependentLoad. It checks that the loader transition fires "Start" then "End". It checks that a plain Decoration gets its sprite and that its dynamically positioned transform moves to (1.5, 2, 3). The MultiDecoration gets both sub-sprites, and the PrefabDecoration replaces its old child with the int_deskchair_3 clone.

Finally, two tests currently end with Assert.Empty(EngineHost.exceptions), and any exception in an async callback elsewhere would go unnoticed. I'll move that assertion into a Dispose override on the test class, before base.Dispose, and drop the per-test copies. That way every test, including the new ones, fails on a logged engine exception.